The code that reads user and program XML throughout CallaNo and Developer is full of redundant conversions. It calls ToString() on XmlAttribute.Value, which is already a string, and it casts values that already have the target type, such as the result of CreateElement or a second operand that is already double. This noise makes the parsing code harder to read and review. It also hides the parts that actually matter, such as numeric parsing and culture-dependent date handling. I want these redundant calls and casts cleaned up everywhere they appear, with no change to what is read, parsed or computed.

Right now, every place that pulls a value out of an XML attribute takes Value and then calls ToString() on it. That happens where the user program list reads Level and Type, where a single program is looked up by Idx, and where the used passages are collected from the fifth attribute. It also happens where the progress node's Idx and Level are loaded and where the detail result records read Module, Level, Date and Score. XmlAttribute.Value is already a string, so the call does nothing except clutter the expression. The same pattern repeats in the Developer editors and in the module parameter loader. There are also two casts that add nothing. One casts CreateElement back to XmlElement, which is its return type already. The other, in the average score calculation, casts cnt to double when total has already been cast to double, so the division is floating-point either way.

The fix is purely mechanical. Drop each ToString() on Value, drop the XmlElement casts on CreateElement, and keep just the one cast on total. I am deliberately not touching the behaviour the comments describe. Idx is still compared as text against programIdx.ToString(), so "01" still does not match 1. Level and the other numbers still go through Convert.ToInt16 or Convert.ToInt32 and throw on bad input. Dates are still parsed with the current culture. A missing attribute still throws NullReferenceException at the Value access, just as it did before. Either way the expression dereferences the same null node, so the failure looks the same to callers. Moving to TryParse or culture-invariant parsing would be a real behaviour change, so it belongs in separate work.

There is one small edge worth checking. In the passage loop, the old ToString() would have thrown if Value were null, so the existing null check after it could never be reached. Without the call, a null value would fall through to that check and be skipped. For attributes loaded from a document, Value should not be null in practice, so this is probably academic. The ordering of the check should still be noted.

The same cleanup applies to the other files that parse module settings and content lists, and they should be done together so the codebase stays consistent. As for tests, loading a known user file should produce the same program list, progress values, result records and average score as before. Lookup by Idx should still return level 0 and an empty module when nothing matches, and malformed numeric attributes should still throw.